Saved .lng files do not always reopen as they were saved. If the packed text data happens to end in a whole byte of zero bits, that byte is lost. Saving over an existing, longer file also leaves its old tail behind. Saves must reproduce exactly the texts written.

When the packed bits are turned into bytes, the Catch branch sizes bytesByte with ReDim bytesByte(e) and copies bitscol into it. Its comment says that extra byte holds only the False spare bit. The zero-last-byte trim, though, runs after End Try, so it also applies when the normal path succeeded. In that case a zero last byte is real data, for example a final text whose codes are all zero bits. I will move the trim inside the Catch, next to the allocation it undoes, rather than try to guess from the bits whether the byte is padding.

Saving opens the target with fi.OpenWrite. That does not truncate, so a shorter save over a longer file keeps the old trailing bytes. fi.Create truncates, and it should still fall into the same locked-file message on failure.

Tests should cover two things. A text set that ends on a full zero byte must round-trip. Saving a short set over a longer file must produce the same bytes as a fresh save, and must reopen to the same texts.